Cloning a controller board loader, a loaded board's acquirer, or a board's GPIO ports currently compiles even when an acquirer or port cannot be cloned, and only fails with a cast exception at runtime. Cloneability should be guaranteed by the types so these clone paths can't fail this way and the code reads without defensive casts.

Today, the loader clones `this.acquirer` through an explicit `(ICloneable)` cast both when it hands each loaded board its own acquirer and in its own `Clone`. The port-copying clone does the same for every `IGpioPort` in `this.ports`. The comments next to the loaded-board and port spots admit that the cast throws if an implementer is not cloneable. So the contract lives only in comments and at runtime. The fix is to have the acquirer and port interfaces require cloneability, which probably means `IControllerAcquirer` and `IGpioPort` inheriting `ICloneable`. With that in place, `acquirer.Clone()` and `port.Clone()` can be called directly, and any implementer that cannot clone fails at compile time.

Adding a guard or an `as` check was another option, but it would hide a broken implementer rather than reject it. The same tidying applies in the sibling board code, where `arrayed.UniqueId` and `param.InitAccessControl` rely on interface inheritance instead of casts. The comments that still talk about the cast throwing deserve a look. Every existing acquirer and port implementation must still build. Tests should pin that clones get distinct acquirer and port instances and that the cloned acquirer's `Parent` is the clone.